In the GanttView style, explicitly setting BackColor or ForeColor to the same colour the style currently inherits from its parent does nothing. The colour stays inherited and no change is raised. An explicit assignment should always make the colour the style's own, so later parent changes no longer override it.

The BackColor and ForeColor setters compare the incoming value with the locally stored colour from GetColor. When the two match, they skip SetColor, leave _useParentBackColor or _useParentForeColor set, and raise nothing. After MergeFrom copies the parent's colour into local storage, assigning that same colour is therefore a no-op. The existing comment even describes this. The user's explicit choice is lost: the property still follows the parent, and whatever listens for the change never hears about it.

I'm adding the inherited flag to each condition. While the colour is inherited, any assignment goes through SetColor and clears the flag. Once it is own, equal values still short-circuit as they do now. I'm not comparing against the inherited getter value, because that would keep the same equality trap. A test should merge from a parent, assign the identical colour, confirm the flag is cleared and the change is raised, then change the parent and check the child keeps its colour.